The vehicle-use register shows state 1 as "已收车" (car already returned). In practice, state 1 is a stage where the return is still being processed and is not yet final, so the label misleads users. State 1 should read "收车中" (return in progress) everywhere this label is displayed.

CarUseStateConverter is an IValueConverter. It reads the bound value through DbValueConvert.ToInt32 with a default of 0 and maps it to a display name: 0 becomes "出车中", 1 becomes "已收车", 10 becomes "已存档", and anything else becomes an empty string. The label for 1 suggests the return is finished. The workflow actually treats 1 as an in-between stage before archiving at 10, so the text is what is wrong, not the numeric state. I will change only the case 1 string to "收车中" and update the summary comment, which lists the same 0/1/10 meanings, so the two stay in agreement.

I am not renumbering states or adding a new one, because the stored values stay the same and only the wording changes. Cases 0 and 10, the default branch, and the fallback to 0 stay as they are. Other places may still show or filter on "已收车", such as reports, hard-coded strings, or other converters, and they probably need a look so the wording stays consistent. A test should check that 1 maps to "收车中" and that 0, 10 and an unknown value still give "出车中", "已存档" and an empty string.